Nothing checks that an existing product can be edited and its branch assignments switched. The seeded product 500 opens in the product edit form, but nothing confirms that a new name and minimum amount reach the Producto row, or that other fields such as ITF keep their stored values. The per-branch enable/disable path also needs coverage: turning one branch off and another on should leave exactly the expected branch states for the product. This is central product setup. A regression here would quietly change which branches can offer a product. The check must run repeatedly against the same test database.

ProductEditForm takes an ENTGetProductosAll_Result, which the product list normally hands it through a wrapper whose members are hidden. To open the form the way the list does, I build that object from the stored Producto row for ProductoID 500. TestDb only offers Scalar today, so it needs a way to read a whole row into a typed object, matching columns to properties by name, skipping nulls, and unwrapping nullable types. Loading the full row means fields I don't touch, like ITF, reach the form with their stored values. I set txtProductName and txtMinAmount, press barButtonSave, and expect DialogResult.OK. A single CONCAT of NombreProducto, MontoMin and ITF then checks the new name, 750 as stored, and an unchanged ITF of 0.0050 all at once.

For branches, driving ProductBranchForm's switch through the UI is awkward. I call CNProducto.mpGrabarProductoSucursal directly with the ENTProductoSucursal objects that switch probably builds. The first turns branch 1's existing assignment (ProductoSucursalID 500) off. The second turns branch 2 on, and both must return StatusCode OK. A GROUP_CONCAT ordered by SucursalID must then read "1:0,2:1", which covers both the update and the new row.

Reruns are the main edge case. The product name takes a slice of DateTime.Now.Ticks, so each run writes a different value. Branch 2 is created with INSERT IGNORE in case it already exists. For its assignment I look up any existing ProductoSucursalID for product 500 and branch 2, defaulting to 0, so a second run probably updates the earlier row rather than adding a duplicate that would break the GROUP_CONCAT expectation. The id goes through Convert.ToInt16, since the entity's key is probably a short.